In the job tests, the code that waits for the printer log to show a StartPage and for the .prn file to reach the full data length repeats the same 30-second polling loop twice inline. This makes the test harder to read and easy to get subtly different. I want one shared way to wait for a condition, with the same timing and behaviour as today.

The test starts the printer and the program. It then polls until printer.log exists and Operations() contains "StartPage". Later it polls until 1.prn exists with the same length as the written data. Each poll is a hand-written loop of up to 300 iterations with a 100 ms sleep, about 30 s in total. The two loops differ only in their condition, which is tucked into a long negated expression inside the for header. Any further test that needs to wait would probably copy the loop a third time.

I'll pull the loop into a small static helper that takes a Func<bool> and keeps the same 300 × 100 ms bounds. The condition is re-checked before each sleep, and a comment notes the 30 s ceiling. The helper does not throw when it times out. That is deliberate: the current loops just fall through and leave failure to the assertions that follow, and I want to keep that behaviour. The fixed Thread.Sleep(500), the CpuTicks measurement and the spin assertion stay as they are. Nothing outside this class needs to change.